When the mail list is sorted in ascending order, the page shown after loading, refreshing or switching tabs is the wrong one. The fetch starts from the same offset that descending order would use, so the user lands on whatever page that offset gives rather than on the last page, where the newest mail sits. Ascending order should open on the final page of mail, which is the most recent page of results. Descending order should keep its current behaviour. All three places in the mail screen that load the top of the list need to behave the same way.

Each of the three loading pipelines works the same way. It takes an offset, calls `_repository.GetMailTopResponseCoroutine` through `Observable.FromMicroCoroutine<MailResponse>` with `MST_CONFING.MAIL_DISPLAY_COUNT_PER_PAGE` and `GetSortOption()`, pairs the result with that offset, then passes it to `Update(e.response, e.offset, _isDesc.Value)` and clears the guard. The offset fed in does not depend on sort direction. For descending order that is correct. For ascending order the latest mail sits at the end of the list, and the first fetch does not land there.

The difficulty is that the last page's offset is unknown until the total count is known, and that total comes back in the response as `MailAllCount`. I probably cannot compute the right offset in advance. So, for ascending order only, I add a second step after the first response: compute `Mathf.Max(MailAllCount - MAIL_DISPLAY_COUNT_PER_PAGE, 0)`. If that equals the offset already fetched, pass the first result straight through with `Observable.Return`. Otherwise fetch again at the new offset and carry that offset forward so `Update` gets a consistent pair. Using `SelectMany` keeps this inside the existing chain, so the guard is still released only after the final update. The other option would be to fetch the count separately first, but that costs an extra call even in descending mode. Changing the repository or server side would reach beyond this file.

Edge cases follow from this. When there are fewer mails than one page, the clamp to zero gives offset 0, which likely matches the original fetch and avoids a second request. When the count is an exact multiple of the page size, the last page starts at count minus page size. Descending order skips the extra fetch completely. The same block goes into all three pipelines. It could be pulled into a helper, but each one projects to an anonymous type, which makes sharing it awkward, so I keep it inline. I still need to check that `Update` in ascending mode expects this offset meaning, and what the paging controls do with it.

Tests should cover the following. Ascending order with a total above one page makes exactly one extra fetch, at count minus page size, and `Update` receives that offset. Ascending order with a total at or below one page makes no extra fetch. Descending order always makes a single fetch. The guard is reset in every case.